After the backend's TCP server thread is stopped, its listener keeps port 62048 bound, so a later start in the same process cannot bind it again. Stopping the server should free the port so it can be restarted or reused right away.

The server thread loops on its listener, sleeping 200 ms between polls when nothing is pending. When the loop ends it simply falls out without ever calling Stop on tcpListener. The socket therefore stays bound until it is collected or the process exits. The fix is to stop the listener on that exit path, after the loop, so that the thread which owns the socket releases it. Closing it from the Stop caller instead could race with a poll that is still running.

I want the existing test class to cover this. It should create a TCPServerThread, start it, stop it, and then bind a fresh TcpListener on IPAddress.Loopback at port 62048, which throws if the port is still held. That check only holds if Stop waits for the loop to finish. Whether it does still needs a look. If it does not, the test could be flaky.